Tests can build flow fragments and wrap them by id, but there is no simple way to walk a flow from a starting fragment through its outgoing targets. Scripts need to see which nodes come next from the current one, step to a chosen target, and then see that node's successors.

Today the tests can register fragments with the Fragment helper, giving each an id, a name and the ids of its targets. FlowFragment wraps an id, and a missing id throws "Object 0x... could not be found." Nothing steps from one node to the next, so any traversal has to resolve target lists by hand. I want a small helper, built from a NativeRef, that holds a current node and exposes its targets as Scope. It could probably live as a method on FlowFragment, but a separate stateful walker keeps the cursor apart from the read-only wrapper.

The test should pin the contract exactly. Starting at A (0x521), Scope lists 0x522 then 0x523 in declared order. AdvanceToTarget(0) returns the node being left, 0x521, not the new one. Afterwards CurrentNode resolves to "B", and Scope holds only 0x523. Scope's refs need an Id, and the test uses LINQ's Select, so the file's usings probably need a check.